Configuration items whose node type is "sqlserver" are not recognised as servers. The item type check looks for "Database", so these items, and every other one, are reported as replicas. Items should be classified as a server or an availability group, matching how the node types are actually stored, so downstream handling picks the right kind.

Today the ItemType getter reads the node type and compares it ordinally against the literal "Database". An exact match gives ItemType.Database, and everything else, unknown types included, falls through to ItemType.AlwaysOn. Server nodes probably carry "sqlserver", so they never match and end up treated as replicas. I will compare against the shared server item-type constant rather than a new literal, so whatever writes the node type and this reader agree on one value. I will also rename the enum members to Server and AvailabilityGroup to name the concepts properly. ItemTypeDescription keeps returning "Database" and "Replica". Any other code that uses the old enum member names still needs a look and an update.

The comparison stays ordinal, so "SqlServer" or a padded value falls to AvailabilityGroup, as do unknown types. While in this code I am also dropping the named arguments (deep:, pValue:) on CloneNode and SetAttribute here and in the sibling wrappers. That leaves behaviour the same: GetNode still returns a deep clone. Tests should pin down that exactly "sqlserver" gives Server with description "Database". Other, unknown and differently-cased values should give AvailabilityGroup and "Replica".